While the crate reveal overlay is showing on the crate opener, the navigation bar is hidden along with the top bar. Only the top bar should hide during the reveal; the navigation bar should stay visible. This keeps navigation available while a crate opens, and the summary comment above the setup should describe this behaviour.

The CrateReveal setup wires the revealer's "hideables" field with an array of two objects found under the metagame canvas, "TopBar" and "NavigationBar". Presumably the revealer deactivates everything in that array while the overlay is up, so both bars vanish. The fix is to pass only the TopBar object. Filtering at the call site keeps the revealer generic; adding a special case inside the revealer would be the wrong layer when the list is already data. The doc comment on CrateReveal currently says the top and navigation bars hide, so it needs to say only the top bar hides.

A small side effect is that the bootstrap no longer looks up "NavigationBar" under the canvas here. If that object were ever missing, this setup would no longer fail on it. I should check that nothing else relies on the revealer restoring the navigation bar's state afterwards. A test should build the overlay and assert that hideables holds exactly the top bar. It should also check that the navigation bar stays active while the reveal plays.